The keypad input field's members have opaque names: `bw`, `bx`, `bv`, the enum `b`, `vz`, and the row's `cs` field. Anyone reading the number-validation code in NumberEntry has to look up each one to learn what it means. The names should say what they mean, with no change to how input is validated.

NumberEntry's validation checks the current KeyboardInputField three ways. It tries `int.TryParse` only when `bw` is set and `double.TryParse` (invariant culture, float plus thousands) only when `bx` is set. It rejects a parsed value below zero when `bv` is set. Those flags are derived from the field's content-type enum `y`: integers, decimals, and positive-only. The one-letter names hide that, and so does the enum being called `b`. Even the local comment refers to "bv". I'm giving these properties descriptive names (accepts integers, accepts decimals, positive-only). I'm also naming the enum for content type and renaming `vz` and InputRow's `cs` field. The getter logic stays identical.

This is a pure rename. The integer check still runs before the double check, and zero still passes the negative test because the comparison is strict. Every reference to the old names across the project needs updating. I still need to check any Unity-serialized field (`cs` is public) in case scenes or prefabs bind to it by name. The existing validation tests should pass unchanged. A useful test would pin that a negative entry is rejected for the positive-only types and that a decimal is refused for integer-only types.